When a font family name is 32 characters or longer, the face name written into the native font block fills the whole 32-character slot and leaves no terminating null. The native side can then read past the name. Long family names should be cut so the copied face name always ends with a null.

Today the code allocates a native block with NativeFontMethods.AllocMemory and marshals logFont into it. It then copies family as chars into the face-name slot at offset 28, truncating only when the length exceeds 32. A name of exactly 32 characters, or one cut down to 32, fills every char of the slot. Nothing is left for the terminator, so CreateFontHandle probably reads past the name into whatever follows. Names shorter than 32 are fine, because the zeroed tail that StructureToPtr probably leaves acts as the null.

The fix is to cap the name at 31 characters so the last char of the slot stays as the terminator, and to update the comment to match. That is simpler than writing an explicit null after the copy. requestedFamily still keeps the untruncated name. A test should pass names of 31, 32 and 40 characters and check that the face-name slot always ends with a null char and that shorter names come through unchanged.